In the NightTest camera setup, the sanctuary's forward direction is held in a one-letter variable, `s`. That name says nothing about what the vector is, so the courtyard and overview shot maths is hard to follow. Give it a descriptive name and leave the camera positions exactly as they are.

Right now NightTest computes `state.Frame.Rotation * Vector3.forward` and stores it in `s`. It then uses it twice. The courtyard view puts the camera 14 units behind the end point and 3 up. The overview puts it 40 behind the start point and 40 up. A reader has to trace `s` back to its assignment to know it is a direction. In sibling dev scripts `s` is also the usual name for the state object, so it is easy to misread here. Renaming it to `forward` makes each camera offset read as "back along the sanctuary's forward axis."

This is purely a rename. The vector, the multipliers and the look-at targets stay identical, so the views should render the same shots as before. No test needs to change. At most I'd compare a before/after screenshot of the "courtyard" and "overview" views. Similar unclear names in the other dev scripts are being tidied the same way, so this keeps the style consistent.